Two bugs. When a test part is split at a question block to insert a pause, the new second half does not keep the pause settings that the original part had at its end. Separately, serialized item costs depend on the machine's current culture, so decimal separators can break round-tripping. Both need to be preserved reliably.

In the split routine, SplitTestPartAtQuestionBlock returns a new part that is inserted after the original. The original then gets HasPause set to true and takes the new pauseTimeLimit. The original part's pause settings describe the pause after its end, and that end now belongs to the new part. The new part never inherits HasPause, PauseTimeLimit or PauseIsSkipable, so an existing pause silently disappears. I copy all three from the original onto the new part before overwriting the original. I could change SplitTestPartAtQuestionBlock itself, but it may have other callers, so I keep the fix local. Whether other per-part settings also belong on the trailing half still needs a look.

For Costs, the writer calls ToString() on the nullable value, which formats with the current thread culture. I format item.Costs.Value with SerializeOptions.s_SerializeCulture so writing matches the culture used elsewhere in serialization. The deserializing side probably needs to parse with the same culture, which I should check. Tests should cover three things: splitting a part that already has a pause keeps it on the second half; the first half gets the new pause values; and costs like 12.5 serialize the same under a comma-decimal culture.